The public talks report filter compares the assignment status to a bare 0 alongside the named Approved status. This hides intent: a reader has to know what 0 stands for. The filter should state, by name, that it keeps not-requested and approved talks, with the same behaviour.

The assignments query keeps public talk assignments dated in or after the first year column. It then narrows on status: either `x.Status == 0` or `x.Status == PublicSpeakerRequestStatus.Approved`. The literal 0 only compiles against an enum because C# lets the constant zero convert implicitly. That hides which member is meant. From how the report uses it, 0 is probably the "not requested" default for locally arranged talks. I'll use `PublicSpeakerRequestStatus.NotRequested` so the condition reads as plainly as the Approved half.

This is a pure readability change. It only keeps behaviour if NotRequested actually has the underlying value 0. I need to check the enum definition before relying on that. If NotRequested isn't 0, or 0 maps to some other member, the report would start including or dropping different assignments. The year bound, the later FindIndex pruning and the progress division are not touched. A test should fix the value of NotRequested at 0 and check that the filter still keeps NotRequested and Approved assignments while excluding the other statuses.